This CUVID decoder's pixel format table spells its color formats and byte orders with names that the shared model types do not use, so it no longer lines up with the other Nvidia decoders. It should name the same four formats using the model's actual spellings.

Right now `ConstPixelFormats` lists four formats in this order: Cuda and Nv12 with `Endian.Native`, then P010 and P016 with `Endian.Little`. The sibling CUVID decoders each use a different spelling for the same things, such as `Endian.None`, `Endian.System`, `Endian.HostEndian`, `P010LE` and `P010Le`. That tells me the names drifted rather than following one enum. I'll switch to what I take to be the model's real names: lowercase `ColorFormats.cuda`, `nv12`, `p010` and `p016`, with `Endian.Unspecified` and `Endian.LittleEndian`. I won't add alias members to the enums, because that would make the spread of spellings permanent.

For this file I'll keep the entry order with cuda first. Cuda and nv12 carry no byte order, so they get Unspecified. The two-byte p010 and p016 samples get LittleEndian. The other cuvid decoders need the same renaming, and some of their doc comments still mention `Endian.None`, which I should check. A test should confirm the project builds and that this decoder reports exactly these four formats, in this order, with these endian values.